The composer's view-model and view code is full of casts that add nothing: `as ISelectableObject`, `as AbstractDesignCompositeVM`, `as IFWDisposableObject`, and casts to `SellaNex.SystemCore.IFWDisposableObject`. They hide the real types and make the code harder to read. I want them gone, with behaviour left as it is.

In the drag-handling code, `refCanBeSelectedObject` is filled from `CompositeNodeVM.Composite` or `CollectionDataProviderNodeVM.DataSource`, and each value is cast `as ISelectableObject`. Related code does the same kind of thing elsewhere. It casts `Composite` to `AbstractDesignCompositeVM` just to read `Name`. It casts to `IFWDisposableObject` to call `AddReference`/`RemoveReference` or to hook `Disposed`. These casts only make sense as no-ops if the declared types already expose those members. My edits rely on that being true, so I will let the compiler confirm it: without the casts, the code must still build. If any property is typed more loosely than I think, the build fails and I will see it.

An `as` cast that can fail quietly turns into null, and code reading `Name` or calling `RemoveReference` would then throw a null reference. A direct call keeps the same path when the types already fit. The null check on `nodeHit` type and the `IsSelected` logic do not change. A test should check that dragging a composite node or a data-provider node still produces the selectable object, and that reference counts with the "CDPNd_C" tags stay balanced.